The tiered ticket payout in `GameController` is hard to read. Almost every `Mathf.Round` call wraps its argument in an explicit `(float)` cast, including plain constants like 10, 16 and 28 and integer expressions like `(score - 10) * 2`. The casts add noise without affecting the result, and they make the tier logic harder to review or adjust. I'd like this section tidied so the calls read plainly. Every score must still earn exactly the same number of tickets as it does today.

The payout logic walks through nested `score` tiers: below 15, below 20, below 24, below 28, and everything above. Each tier adds up fixed chunks plus a per-point increment. Most chunks pass through `(int)Mathf.Round((float)...)`, where the argument is an integer literal or an integer expression over `score`. Some calls take float literals instead, such as `13.5f`, `14.0f` and `(score - 15) * 2.8f`. `Mathf.Round` takes a float, and C# converts an int argument to float implicitly. So the `(float)` wrapper does nothing the compiler would not already do. It only clutters the branches and makes one term look different from another for no reason.

I'm dropping just those explicit casts and leaving every call, its argument and the `(int)` truncation of the result in place. I considered collapsing `Mathf.Round(10)` into a bare `10`, or folding the fixed chunks into one running constant. Both would read better, but they go further than a cast cleanup and make it harder to check that the tiers still add up the same. The float-literal terms, including `Mathf.Round(13.5f)`, are untouched, so their rounding stays exactly as it is now.

The one thing to confirm is that the implicit conversion gives the same float as the explicit cast. It does, for any int type of `score`: both are the same int-to-float conversion, including for values too large to be represented exactly. A test should pin ticket counts at each tier edge and at scores well above the top tier, and check that they match the current output. Useful values are 10, 14, 15, 19, 20, 23, 24, 27 and 28. Nothing else needs to change.